When the main view springs onto the third page through a drag and not an arrow click, the page index does not update, because targets at or below -950 are ignored. The left arrow then goes to the wrong place and not back to the second page. Any target past -800 should count as page two.

SwitchPosition reads the SpringPanel target's x as an int and maps it to m_currMainIndex. Above -300 gives 0, and between -300 and -800 gives 1. The third page only registers when x is strictly between -800 and -950. A drag can spring to -1080, which is below that band, so the index stays at whatever it was before and the arrows act on a stale page. The -950 floor looks arbitrary. Nothing beyond the third page is handled, so I drop the lower bound and treat anything under -800 as index 2.

The exact -300 and -800 values still leave the index unchanged. I keep that as is and update the comment to say so. Whatever reads m_currMainIndex for arrow navigation probably needs no change, but it is worth a look. The test should spring the panel to -1080, click arrow_left, and expect the target to be -540, which is the second page.